In the Configure Parameter grid for analog cartridges, some rows have their fifth and sixth cells swapped to plain text cells and greyed out. The grey look says the fields are unavailable, yet users can still click in and type values. Those cells should refuse editing so the display and behaviour match.

In this branch, the code replaces Cells[4] and Cells[5] of the row at rowIndex in dgvConfigureParameterAnalogCartridges with new DataGridViewTextBoxCell instances. It then paints both with SystemColors.Control so they look disabled. Nothing else restricts them. A fresh text box cell is editable by default unless the column or row is read-only, so users can still enter text into fields that are meant to be inert. Whatever reads these cells later may then pick up stray input.

The smallest fix is to set ReadOnly to true on both new cells, right after the colouring. It has to happen after the replacement, because the earlier cell objects are discarded. I am not making the whole row or column read-only, because other cells in the row, and these columns in other rows, probably still need to be editable. A test should check that after this branch runs, both cells are DataGridViewTextBoxCell, both have the Control back colour, both report ReadOnly, and an edit attempt is refused. It should also check that neighbouring cells and other rows stay editable. I also need to look at whether the row can later switch back to an editable state. If so, that path must clear ReadOnly again, because these text cells would otherwise stay locked.